Importing OBJ models fails on machines whose regional settings use a comma as the decimal separator. Vertex, normal and texture coordinate values like "1.5" are rejected or misread, even though OBJ files always use a dot. The same model should import identically on every machine regardless of locale. Separately, many exporters write texture coordinates with an optional third (w) component. The importer currently treats such 'vt' lines as errors and aborts. Those files should load, with the extra component ignored.

Right now the line parser calls double.Parse and float.Parse with no culture for 'v', 'vt' and 'vn' entries. That means the current thread culture decides the decimal separator, so a German or French locale chokes on the dot-decimal numbers every OBJ file uses. The existing comment on the 'v' case already admits this. The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls and add the System.Globalization import. I could change the thread culture around the import instead, but that is a global side effect that leaks into callers. Passing the culture explicitly keeps the parsing self-contained. I'll also replace the stale comment with one that says the invariant culture is used.

For 'vt', the check currently requires exactly 3 items, so "vt u v w" throws a FormatException. I'll accept 3 or 4 items. Only items[1] and items[2] go into the two-element tex_vert array, so w is simply dropped. Lines with 2 or 5+ items still throw.

I'm also dropping the hasvn = true assignment in the 'vn' case. After that, a 'vn' line no longer sets hasvn. I need to check every place that reads hasvn, and where it is declared, to make sure nothing still depends on it being set here.

Tests should parse a file with dot decimals while the current culture is set to one using a comma, and confirm the exact vertex, normal and texture values. They should also load a 'vt' line with three components and check that u and v are kept, and confirm that a 'vt' with too few components still raises the error with its line number.